The OnOpen node's Create method reaches the stack-depth check through a partly qualified name, unlike the rest of the file. Inside the _CoreLibBasics_.Control namespace that name can resolve to the wrong symbol. It should always bind to the framework's RuntimeHelpers, so the library keeps compiling as new code lands.

Right now OnOpen_P.__Create__ starts by calling EnsureSufficientExecutionStack through System.Runtime.CompilerServices.RuntimeHelpers with no global:: prefix. The attributes, NodeContext and PinVisibility in this file are written as global::-qualified. The code sits inside namespace _CoreLibBasics_.Control, so C# looks up the leading "System" identifier from the enclosing namespaces outward. A type or namespace called System directly in _CoreLibBasics_.Control or _CoreLibBasics_ would shadow the real one and break this line, or bind it to something else. The control nodes being added alongside, such as Merge, Changed and the Throttles, bring new code into this namespace, so I probably should not rely on nothing there ever being named System.

A using directive would still be open to the same shadowing, so I am prefixing global:: instead, which matches the file's convention. Runtime behaviour does not change. The check still runs first, and the comment says the slot is set to true here, so an OnOpen made through Create still fires on its first frame. A useful check is that the project builds even when a symbol named System exists in an enclosing namespace. I also need to look at whether other hand-written or generated files use the same unqualified form.